Editing an existing asset apply detail record overwrites its original creation time and creator with the time and user of the edit, so the record loses who created it and when. Creation info should be set only when a record is new. Also, opening the entity form without a key should not fail.

Right now EntityJson only checks KeyValue != "", so a null KeyValue slips through into new Guid(KeyValue), which probably throws. I'll use string.IsNullOrEmpty so both null and empty mean "no entity." In the save path, Sys_CreateTime and Sys_Creater are assigned DateTime.Now and CurrentUserId every time, whether the record is being created or updated. An update therefore rewrites the audit fields with the editor's identity.

The same KeyValue already tells the two cases apart, so I'll wrap each of those two assignments in a string.IsNullOrEmpty(KeyValue) check. The other fields, such as StartFlowFlag, IsFlowEnd and the flag fields, keep being set as before. A separate insert/update split would touch more than needed. Tests should confirm that an update leaves the creator and create time unchanged, that an insert sets them, and that EntityJson with null does not throw.